The function code sheet's group tree merges groups whose names differ only in letter case. The 1100 define file has both a "u" group and a "U" group, but the tree under "All codes" shows only one node for them, so the other group's codes cannot be browsed on their own. Each group in the define file should get its own node, with "u" and "U" kept apart, so users can reach every group. A test should prove both nodes are present on a new sheet.

BuildTree adds an "All codes" root and then walks the codes. It adds one child node per group, keyed and tagged with the group name. The duplicate check uses all.Nodes.ContainsKey(code.getGroup()). TreeNodeCollection key lookups ignore case, so once "u" exists, a later "U" counts as already present and gets no node of its own. The node's Tag already holds the exact group name, so I will base the duplicate check on that: add a node only if no existing child's Tag equals the group as an ordinal string. That needs System.Linq for Cast and Any. Renaming the keys would not help, because any ContainsKey lookup on this collection is still case-insensitive. I will leave the key argument as it is and add a note in the method's summary that groups differ by case while node keys do not.

Tag is what other code probably uses to filter the grid when a node is selected, so two nodes with tags "u" and "U" should each select their own codes. I still need to check that the selection handler compares the tag exactly and does not look the node up by key. Keys of the two nodes will clash in case-insensitive lookups, so nothing should rely on Nodes["U"].

For the test, I will build a new Japan sheet from DefineFile("1100"), find LET_treeView by name through Controls.Find, and collect the string Tags of the root's children. The test then asserts that both "u" and "U" are there. A new main-window test file also wants to reuse DefineFile, NewSheet and TempFile, so I will widen those helpers from private to internal.